Several UI tests, such as the pH calibration test, the start/stop logging test and the gateway network settings test, each build the same setup by hand. They register the time zone service and secure storage, populate the sensor dictionary, map the details page, build the tabbed Devices navigation, publish a simulated logger found by the scanner, wait for it to be listed, tap it and wait for its details page. This copied block is long and easy to get slightly wrong. The wanted outcome is for every such test to get the "logger listed on the Devices tab, details opened" state from one shared place.

Today each test starts UISession and then repeats about twenty lines. It calls NorsaFen.RegisterService for ITimeZoneService, calls SensorDefProperties.PopulateSensorDictionary, registers a MemoryStorage if no ISecureStorage exists, and maps DeviceDetailsViewModel to DeviceDetailsPage. It builds the TabbedPage and Devices sections and sets Application.Current.MainPage, then fires SendAppearing on the Devices tab so it takes connections. After that it searches on the serial, wraps the mock in a NativeDevice and Device, publishes a DeviceDataChangeMessage, waits for FilteredDevices to list the serial, executes ItemTappedCommand and waits for a DeviceDetailsPage on the navigation stack. The copies have already drifted. Some skip the sensor dictionary, the lines run in a different order, and the serial is hard-coded as a string next to the mock's number.

I'll move this setup into two static helpers on UISession. FindOnDevicesTab takes the mock, does all the setup up to the listing, derives the serial from mock.SerialNumber so it can't disagree with the mock, and returns the main page, the DevicesViewModel and the Device as a tuple. OpenDetails does the tap and returns the details page. Keeping them as two calls lets a test act on the listed device before opening details. Test-specific mappings stay in the tests: the PH calibration popup, the StartLogging and TimeZone popups, the password and stop-logger view models, and the file and location services. Tests that still use their own logger variable keep fetching it from LorraVexSession. The guard on CanGetInstance must stay inside the helper, because containers may already hold a storage registration.

UISession needs new usings for the device, BLE, sensor and messaging namespaces, plus an alias so Device resolves to LorraVex.Devices.Device rather than Xamarin.Forms.Device. The existing tests are the check. Each must still reach its details page and pass unchanged.